The Trio WPF control's setup class carries an extra public `OpenShow(showPath)` method. It only turns a playlist path into the show's page list. This duplicates what callers can already do on `TrioShow` and widens the class's surface. It should go, leaving the class to load settings and create the show.

Right now `Load` (the method calling `TrioSettings.Load(mse, localsettings)`) ends by creating a fresh `TrioShow`. The separate `OpenShow` builds a `PageList` around a new `Selroto.Mse.Playlist.Playlist(Mse, showPath)` and assigns it to `TrioShow.Pagelist`. Its doc comment explains that this is what connects `TrioShow.MasterTemplateList`, which the archive import checks. It is a one-line wrapper whose only reason to exist seems to be that archive-import scenario. Any caller can assign `TrioShow.Pagelist` itself with the same two constructors, so I'd rather not keep a public method that bakes that one workflow into the control setup.

Removing it means the comment in `Load` should no longer say master templates stay null until `OpenShow`. It should just say `TrioShow` is null until `Load` runs. I still need to search the solution for `OpenShow` callers, probably archive-import tests or helpers. Each one should set `TrioShow.Pagelist` directly after `Load`, in the same order as before. Behaviour for everyone else doesn't change: after `Load` the show exists with no page list until someone assigns one. The existing archive-import tests should still find affected scenes once their setup assigns the page list themselves. A clean build confirms nothing references the removed method.